The printed datasheet comes out with the text at the wrong size on .NET, where a fixed scaling is applied to every platform. Mono's printing needs that scaling, but other runtimes do not. The page should lay out and size text correctly on both, including when printing to the PDF queue.

The print page handler currently always switches PageUnit to Point and scales by 0.72, so that coordinates written in hundredths of an inch, as PageBounds gives them, land in the right place. The comment above it claims this works with every printer driver. That holds for positions, but fonts given in points are probably also shrunk by the world transform on the regular .NET graphics. So text ends up about 0.72 of its intended size there. Mono is the odd one out: its printer graphics size text as if a hundredth of an inch were a point. Only there does the point-plus-scale combination bring both text and positions back to hundredths.

I will limit the transform to Mono by detecting "Mono.Runtime" and reword the comment to explain why. Everywhere else the default unit already gives hundredths on printers. Measuring font size at runtime would be a more general fix, but it is more fragile. The datasheet print test reads the PDF produced by the print queue, so it should wait until the file stops growing before reading. Otherwise it can catch a half-written page. It should then check the datasheet contents.